On Mono, clicking a tray-menu item that is supposed to close the menu, such as Weasel's tools or restarting its server, leaves the menu open or shows it again. Windows closes it. Items that should keep the menu open must still do so. The menu should behave the same on both platforms.

Right now the Closing handler cancels item-click closes unless closeAfterClick is set. A second Closing handler remembers whether the close was cancelled. When VisibleChanged reports the menu hidden after a cancelled close, it shows the menu again at its old bounds. This assumes closeAfterClick already holds the answer when Closing fires. On Mono, Closing is raised before the item's Click handler sets closeAfterClick. So the close is cancelled even for items that want it, and the menu reappears. Reading the flag at Closing time is too early. I will defer the decision with BeginInvokeSafe until the click has been handled. If closeAfterClick is set by then, I close the menu with the ItemClicked reason. Otherwise I re-show it only if Mono actually hid it, so Windows, which keeps the menu visible, is left alone. This drops the keepOpen flag and the VisibleChanged handler.

The existing menu test sets closeAfterClick before calling Close. It should set it after Close, to match the order Mono uses. Tests should check that Weasel's tool items run and close the menu (menuOpen goes false), and that the error paths end in a message box.